Calls to the Windows API that fill or read DYNAMIC_TIME_ZONE_INFORMATION return garbage or fail. The standard, daylight and key names do not come back correctly, because the managed struct's memory layout does not match the native one. The struct should marshal with the same size and field offsets as the Win32 definition, so time zone queries return correct names and data.

Right now each name field in DYNAMIC_TIME_ZONE_INFORMATION is marked with UnmanagedType.LPWStr. The doc comment even says this marshals each name as a pointer to a separate wide string. The native struct does not hold pointers; it holds fixed arrays of wide characters inline. So every field after StandardName sits at the wrong offset, and the whole struct is the wrong size. The struct also has no StructLayout attribute. That means no CharSet is set for marshalling its strings, and the default is probably ANSI rather than wide characters.

The fix is to declare the names as ByValTStr with SizeConst 32 for StandardName and DaylightName and 128 for TimeZoneKeyName. I add Sequential layout with CharSet.Unicode so TStr resolves to UTF-16. I also update the comment so it no longer describes pointers. An alternative is to use char arrays with ByValArray, but that forces callers to trim nulls by hand, and the string fields would stop being strings. DynamicDaylightTimeDisabled keeps its 4-byte Bool marshalling. Managed names longer than SizeConst get truncated on the way in. A test should check that Marshal.SizeOf matches the native size, and that a real GetDynamicTimeZoneInformation call returns readable names. SYSTEMTIME's layout still needs a look too.